The user-data report category, which covers job title, user name and user ID, still refers to the "no help topic" value through HelpTopicIdMapping.Null. The rest of the report categories code is being moved onto the current names used elsewhere. This category should use the same "no help topic" value, so it builds against the updated help-topic type and behaves as before. The category itself gets no help topic, and the neutral instance gets none on any variable.

Today UserDataReportCategory passes HelpTopicIdMapping.Null to the base constructor as the category's own help topic. The NeutralInstance getter also uses HelpTopicIdMapping.Null for all three per-variable topics: job title, user name and user ID. The XML comment on the private constructor names that value too. Sibling categories, such as the procedure category, already pass HelpTopicId members straight to the base class. So the natural fix is to use the matching member on HelpTopicId, which is None, and not to keep routing through the mapping class. I'm replacing all four uses and updating the doc comment so it names HelpTopicId.None.

This only works if HelpTopicId.None means the same "no topic" as HelpTopicIdMapping.Null did. I still need to check that, and also whether any other code compares help topics against the old value. The lazy s_NeutralInstance caching stays as it is. A useful test would build NeutralInstance and check two things: the category's help topic is HelpTopicId.None, and so is each of the three variables' topic. A second check would confirm that a localized instance keeps the per-variable topics it was given, while the category itself still reports None.